The demo's "Plate Size" form on the sample part only lets the user edit Length, although a plate has two dimensions. It should also expose Width. The setup should stop creating its own Length user parameter and rely on the part's existing parameters, so the form works.

Right now the setup writes the external Greeting rule and then calls UserParameters.AddByExpression to create a "Length" user parameter of "100 mm" on the part. It then builds the "Plate Size" form through AddForm with a Length parameter control and a "Set Length" rule button. Width is not on the form at all. The extra AddByExpression call is probably redundant, or even harmful, if Length already exists on the part. Adding a parameter name that already exists would likely fail, or would create a second Length that the rules don't use.

I'll drop that AddByExpression call and add a ParameterControlSpec for "Width" to the AddForm call, between Length and the rule button. I'm not adding a matching Width user parameter. I still need to check that both Length and Width really exist on the part, and whatever rule "Set Length" refers to, before relying on them. A test should open the part's form and confirm it lists Length, Width and the Set Length button in that order. It should also confirm that setup runs without adding a duplicate parameter.